The business code that works out which grading points must move together with a moved point is still written against accessor methods and enum names that the grading point view models no longer offer. It does not fit the current view-model interfaces, so it does not build, and moving a point cannot gather its dimensioning partners, dependent points, fixed-direction points and grouping members. It needs to work against the current view-model members and dependency kinds. The results for horizontal and vertical moves should be the same as before, so that dependent points and groupings stay in step when a pattern is graded.

The method starts from a single source grading point and builds a HashSet of relevant points. If the point's grouping is flagged for the axis, it uses the whole grouping as the source; otherwise only the point itself. For each source it follows the dimensionings on the same axis and takes the far end of every concrete dimensioning that touches the point. It follows position dependencies on the axis, follows displacement dependencies backwards for the single point only, and adds points fixed in X or Y at the base size. It also adds points whose fixed direction is full or matches the axis, and at the end it adds grouping members that share the point's coordinate within 0.0001 in any shape size. All of this goes through calls like GetGradingPointGroupingViewModel(), GetGradingPoints(), GetBeforedByDependency() and GetSizeValue(size).GetPosition(), and these no longer match the view models.

The cause is only the API drift, so I will keep the algorithm as it is and map each call to its counterpart on the view models. The grouping becomes the GradingPointGroupingViewModel property and its GradingPointCollection. Dimensionings come from GetDimensionings, where IsHorizontal is now a property, and concrete dimensionings expose StartGradingPointKey, EndGradingPointKey and the matching view models. Dependencies come from GradingPointDependenciesCollection. GradingPoint_GradingPoint maps to GradingPointDependendyKind.Position, and the displacement directions map to OnVerticalAxis and OnHorizontalAxis. The target point is KindPositionGradingPointViewModel. Fixed-direction checks use GetFixedDirectionInCurrentSize with Fixed, YFixed and XFixed in place of Box, Y and X. The shape's points come from FabricPieceViewModel.GetGradingPoints(), sizes from ShapeDataViewModel.Items, and coordinates from GetRefPositionInfoBaseVm(size).AbsolutePositionInCm.

Not every mapping is clean. The base size used to come from a dedicated size-table call. Now I find it as the first item of ShapeDataViewModel.Items with IsBase set. That can return null if no size is marked as base, so I should check how GetRefPositionInfoBaseVm handles a null size. The backward displacement step used to take a separate source point. The dependency view model seems to expose only KindPositionGradingPointViewModel, so I use that, but I still need to confirm that it points at the displacing point for a displacement dependency and is not null there. The displacement kind also has to exist in the dependency kind enum. A Displacement value is being added to an enum in the tables namespace, and that is probably the one this code compares against.

In isLineGroupingFlagged, the free-type check becomes a comparison with FixedDirectionType.FreelyMoveable, and IsModifyForBalance is read as a property. The recursive call to getRelevantGradingPointViewModels now takes the two caching dictionaries. I pass fresh, empty ones there so that the flag check does not share or change the caller's caches. The cost is that cached results are not reused across that recursion. The view-model interface also has to gain IsSource, IsDeleted and IsModifyForBalance, because this class and its sibling business code read them. The sibling code that lists candidate source points is moving to the same view-model members in the same step.

Two edge cases should keep their current behaviour. The HashSet is still copied with ToList before the tolerance loop, because points are added inside it. A concrete dimensioning that touches neither end of the source point is still skipped.

Tests should pin down several things. Horizontal and vertical moves follow only the dimensionings and position dependencies on their own axis. A flagged grouping pulls in all its points, and an unflagged one only its linked points. Fixed and single-axis fixed points are collected for the matching axis. The displacement step adds the displacing point. The 0.0001 tolerance holds: 12.30000 and 12.30004 match, but 12.3 and 12.3002 do not. One more test should check a shape that has no base size.